The Customer entity has no way to read or write a customer's mobile number or name suffix, such as "Jr." or "III". The underlying customer data carries both as text, but code working with customers can't get at them. The screens and services that capture contact details need them, so a second phone number or a suffix is lost or has to be kept somewhere else. Customer should expose Mobile and Suffix as string properties that behave like the existing PrimaryPhone and PrimaryEmailAddr fields.

Customer's data row declares one static EntityColumn per field, giving the owning type, the column name and the CLR type. Each column is paired with a virtual property that routes through GetColumnValue and SetColumnValue. Contact data currently stops at PrimaryPhone and PrimaryEmailAddr, both strings. Mobile and Suffix are missing only because nobody declared them. The entity mirrors its store column by column, so anything undeclared stays invisible to callers.

I'll add MobileEntityColumn and SuffixEntityColumn, typed as string and named exactly "Mobile" and "Suffix". Each gets a matching virtual property in the same getter/setter shape as its neighbours. A partial class or an extension could also do the job, but declaring real entity columns lets persistence map, load and save the values, and it keeps this file consistent with how Employee gains Password and ReceiptTender gains new columns alongside this. The column names still need checking against the actual table schema. A mismatch would probably only show up at load or save time.

Strings are nullable, so a customer without a mobile number or suffix just reads null. That matches PrimaryPhone, so no separate nullable type is needed. Other code may need updating too, such as DTOs, mappers, interfaces the entity implements and any customer UI; that still needs a look. A test should set Mobile and Suffix, save and reload the customer, and check both values come back. It should also check a customer with neither set reads null without error, and that the column names match the store.